The WAV-loading code reads the block-align byte at offset 32 and stores it in a variable called bitsPerSample. That value is really bytes per sample, so the name misleads anyone reading or changing the sample-decoding branches. The variable should be named for what it actually holds.

The loader takes databuff[32], which the comment says is the block-align field, meaning bytes per sample for mono. It assigns that to numUDBytes.Value, which accepts 1 to 3. It then branches on 1 for unsigned 8-bit samples and on 2 for signed little-endian 16-bit samples. The logic compares against byte counts, but the variable is named bitsPerSample. A reader could easily "fix" the comparisons to 8 and 16, or wire in the real bits-per-sample field, and break decoding.

I'll rename the local to bytesPerSample everywhere it is used in this method: the assignment, the numUDBytes.Value assignment and both branch conditions. Behaviour stays identical. I'm keeping the name change local rather than introducing a new constant or reading offset 34 instead, because the existing value is already correct for what numUDBytes expects. No tests change. An existing round-trip load of 8-bit and 16-bit WAVs should still pass unchanged.